Portal monoliths misbehave when a move steps them more than one state at once. From a middle state they can land past the last child, and stepping up from the last state makes a Stops monolith wrap instead of staying put. Separately, light and shadow checks are off. A blocker narrower than the target still counts as shadowing it, and a stored arc can be left shifted by a full turn. The wanted outcome: any step amount lands on a valid state and follows the Loops, Boomerangs or Stops behaviour, and shadow coverage is judged on the target's true angular extent.

Right now the step logic only treats the ends as special in two cases. One is when curChild is exactly 0 and amount is negative. The other is when curChild is exactly numChildren - 1 and amount is positive. Everything else just adds amount, and the comment there admits that an amount above 1 from the middle can run past the last child. The top-end branch also has a bug for Stops. It falls into the else with Loops and sets curChild to amount - 1, so it wraps when it should stay. The bottom branch uses -amount and numChildren + amount, and those are only right when starting from 0.

I want to test for overshoot rather than for the current position, with curChild + amount < 0 and curChild + amount > numChildren - 1. Each result then comes from the overshoot itself. Going below 0, Boomerangs and Stops reflect to -(curChild + amount) and flip invertDirection, while Loops wraps to numChildren + curChild + amount. Going above the top, Boomerangs reflects to 2 * (numChildren - 1) - curChild - amount, Stops holds at numChildren - 1, and Loops wraps to curChild + amount - numChildren. I could clamp or loop with a modulo, but that would lose the bounce and the direction flip. This still assumes the overshoot is smaller than a full set of states, which seems fine for how steps are counted, but I should confirm it.

In the range merge, the step that pulls a bound above 180 back by 360 only runs inside the branch where ranges overlap. When a stored range has been shifted and nothing merges into it, it stays shifted. Probably that is a 360 offset applied earlier for wraparound comparison. Moving the normalisation out of the overlap check makes it apply to every stored range. For the light arc, the bounds use angleSize / 2. Probably angleSize is already a half-width, so the target's arc comes out too narrow and a narrower blocker covers it. Using the full angleSize on each side fixes that.

Tests should cover a blocker narrower than the target, which must not shadow it. They should also cover a Loops portal on its second-to-last state that crosses two bearings in one move and must wrap to state 0. Stops holding at the top and Boomerangs reflecting from a middle state are worth covering too.